The copy-with-frame command in this file names its first picked corner `lefowBottomPoint`, and the derived lower-left base `lefowBottomPoint2`. The misspelling makes the code harder to read and search. Anyone looking for the "left bottom" point will miss it. The same problem exists elsewhere in the project, where variables carry meaningless names such as `mindjjj`, `maxdjjj` and `adknfj`. I want these identifiers to read as plain English so the corner-picking and copy logic is easier to follow. Command behaviour must stay exactly as it is: prompts, selection, sizing and copy placement.

Right now the command reads a first point from the user into `lefowBottomPoint`. It passes that point as the base for the `PromptCornerOptions` corner prompt ("\n选择另一角点") and then to `SelectCrossingWindow` together with `rightTopPoint`. It also uses it in the `Math.Abs` width and height calculations. Later it builds `lefowBottomPoint2` from the `Math.Min` of both corners and uses it as the base for `DotNetARX.EntTools.Copy` to `pt1`. The comments already explain that the first point may be any corner. So the fault is only the misspelled "lefow" in the name, not the logic.

The fix is a pure rename to `leftBottomPoint` and `leftBottomPoint2`. I could pick a name that better matches the "any corner" reality, such as `firstCorner`. But the existing comment ("Despite the name, this is the first point picked…") is written around the left-bottom name, and `rightTopPoint` pairs with it. Keeping the intended spelling keeps that comment accurate and avoids a wider rewrite. Both identifiers are locals inside this method, so every use must be updated together: the corner prompt base, the crossing window, the two `Math.Abs` lengths, the `Math.Min` construction, and the `Copy` call.

There are no edge cases to worry about because the semantics stay the same. Corner order, the crossing-window trimming, and the min-based copy base all behave as before. The one risk is missing an occurrence, and the compiler would catch that as an undefined name. I'll do the same kind of cleanup in the other file. There, `mindjjj`/`maxdjjj` become `frameMin`/`frameMax` in the title-inside-frame check, and `adknfj` becomes `answer` for the MessageBox result. The strict comparisons and the Yes check stay as they are.

For verification, a build is the main check. A quick manual run of the command is also worthwhile. Picking the corners in reverse order, for example (500,800) then (100,200), should still give a 400 by 600 region. That region should still land with its lower-left corner on the destination point, the same as before the rename.